The gold tree window in the main city shows the day's remaining shakes, but a player can only shake them one at a time. Players want to spend all the shakes left today in one go: open a second window that shows what they cost and how much gold they give, then confirm. This saves repeated clicks, and the count, coins and log should all stay consistent.

Today the gold tree is reached from juxianzhuang_ui_window's add_coin_btn. yaoqianshu_ui_window shakes one at a time and tracks the day's count in txt_times. Its btn_more should open a second window, yaoqianshu_sec_ui_window, which totals the remaining shakes. For a new player that means two free shakes today, so the cost is 0 and the gold is 100 + 120 = 220. Its btn_ok should then perform every remaining shake in one action. I want that to go through the same path as a single shake, so the per-shake gold, the free-versus-paid cost and the daily counter cannot drift from what single shakes produce. A separate shortcut that only adds a total risks exactly that. After confirming, the second window has to close and txt_times has to show 0/2. The server log line should report the batch as one entry, with the shake count, the coins gained, the new balance and the number shaken today.

The test needs to pin down several things. The second window must list a cost label of 0 and a gold label of 220, plus btn_ok and the "Shake" title. That window must be gone after confirming. The main window must show txt_times at 0/2. The log must read "Sam shook 2 for 220 coins, coins 1220, 2 shaken today", which confirms the starting balance of 1000 rose by 220. The case where some shakes are paid, or none are left, probably deserves a later look.